A test helper hard-codes 3 as the number of buddy item slots it fills, and a sibling test hard-codes a layer number. If the game's slot count changes, these tests silently test the wrong thing. They should follow the game's own definitions so they stay correct without edits.

The Hold helper fills buddy A's equipped item slots by looping a literal three times, calling SetEquippedBuddyItem and SetBuddyItemHeldCount with a count of one for each index. The three is meant to be the number of slots a buddy can equip. The project already names that limit Constants.BuddyMaxEquippableItemCount, so I'll loop to that instead. With three slots the behaviour is the same. If the limit changes, the helper will fill every real slot rather than some fixed count.

There is an edge case. Hold reads items[i] for each slot, so callers must pass at least as many items as the constant. If the limit grows, callers passing three items would throw out of range. That is arguably better than silently leaving slots unset, but I should check the call sites. The same clean-up applies in the mission test, which sets a layer to 28. That becomes ConstSettings.LayerNo.ZoneEvent, cast to int.